Several test classes each carry their own copy of the same setup. One copy starts a hero and closes the first-visit tour and help with Escape. Another reads the HUD's private static state by reflection. A third simulates a restart in the same data folder. The copies have begun to drift: one click helper steps 2 frames and another steps 3, and one reflection helper returns object while another is generic. I want these shared steps defined once, where every test class can use them. Each test should then read as player actions, and a fix to the setup should apply to all tests at once.

In this file, the Hero helper calls Game.Play and clears InputFeed. It then presses Escape to end the tour, steps three frames, presses Escape again if RealmHUD.BlocksGameInput still holds, and finally steps 30 frames so the camera settles. An internal Hud<T> reads a non-public static field of RealmHUD by reflection, and the banner test uses it. The autosave test mimics a restart: it resets FrameLoop and Combat, adds a new RealmGame to a fresh GameObject, and steps five frames. ShopTests and GatheringTests have near-identical copies of the tour-closing code, and GatheringTests a copy of the reflection helper.

The shared Game test helper is the natural home for these steps, because it already owns Start, Play and Steps. I'll add Playing there, which calls Play and then EndTour, plus Key, Click, Use, Hud<T> and Restart. In this file, Hero then becomes Game.Playing followed by the 30-frame settle. The settle stays local because the other classes didn't need it. The banner assertions switch to Game.Hud<string>, and the System.Reflection using can go. Game.Hud should also accept public fields, so it works for any HUD state a test looks up.

For the restart, I'll make Restart take an optional Action that runs between FrameLoop.Reset and creating the new RealmGame. This test passes Combat.Reset, because a new process has no skill XP. I'm choosing a hook over baking Combat.Reset into Restart because other callers may want different statics reset, or none. Restart also calls Application.Quit and steps one frame first. That is more faithful than the current code, which never quits, but it may trigger a save on quit. I need to confirm that doesn't disturb the LastSaveTime assertions that run before the restart. Start will also reset RealmHUD's statics, because the HUD keeps window state in statics that would otherwise leak between tests.

The existing tests are the check. The banner test must still see "THE TYRANT REX" and then "-" once per session. The autosave round trip must load slot 0 and enter the realm after Restart. The shop and gathering tests must still pass. GatheringTests' Click has to keep its 2-frame step through Game.Click's frames argument.